In the lobby's table selection screens, a machine whose bundle is already in the download cache gets its progress set to 100 in exactly the same way as one that has just finished downloading. The button cannot tell the two cases apart. Cached machines should simply show as ready. A download that really completes should keep its current behaviour. Every lobby variant should work the same way.

Right now every cache hit calls `setProgress(100)` with no further detail. That happens when the slot icons are built, when the unlock observer fires, and in the mario and base select-table classes. A completed live download presumably reports 100 through the same call, so `cs_table_info` has no way to know where the value came from. I'm adding a second boolean argument to `setProgress` rather than a separate method. That keeps each call site a one-word edit, and the untouched download path probably keeps today's behaviour through a default value, which still needs a look. Every cache-hit site has to pass true: the slot class twice, mario twice, and the base class in four places. I'm keeping the existing guards that skip placeholder ids (`slot_id < 9900`, `DefSlotID.UNKNOWN_NUMBER_PREFIX`).

Two related adjustments come along. The base `InsertEventLimit` parameter is now named `isScratch` instead of `showNext`, so the slot class's named-argument calls must follow, still passing false. The lobby table's top label is now a number, mapped to "new" for 1 and "active" for 2, and empty otherwise. A test should check that a cached icon reaches full progress through the cache path, and that a real download still triggers its normal completion behaviour.